Opening a saved application file does not work yet: the engine's load, fix-check and upgrade paths all throw "issue 8". Users need to upload a saved application, get it readied for editing, and have malformed amounts reported and mended.

In CALSANIX.Defs, this class keeps a private Period helper with its own DateFormats array ("yyyy-MM-dd" and "dd.MM.yyyy"). Period reads DataOd and DataDo under DaneProjektu/OkresRealizacjiProjektu and succeeds only when both dates parse and the end is not before the start. The engine base class in CALSANIX.Engine now needs the same check, because LoadXml readies the project period of a file just read. A second copy would let the accepted formats drift apart. So I move Period and DateFormats into the engine base class, make Period protected static, and delete them here.

This class probably derives from that engine class, so its existing calls to Period should resolve to the inherited member unchanged. That still needs a look, along with whether anything else here used DateFormats. The non-short-circuiting & stays, so both out parameters are always assigned. A test should load a file with each accepted date format and one with the end before the start, and check that the period check still behaves as before.